The chart updater classes in the Hword.Updater.Chart namespace carry a long, stale list of using directives. Many of these namespaces seem to be unused, such as Hnc.Office.UI, Hnc.Ai.UI, Hnc.Controls.Ribbons and Hnc.Graphics. Having them in scope makes the short name View ambiguous or fragile. These updaters should compile cleanly and unambiguously against only the namespaces they actually need, with no change in when widgets are shown or hidden.

Each chart updater sets a widget's visibility by casting it with the bare name View, for example ((View)widget).Visibility = Hnc.Controls.AttrType.Visibility.Collapsed. That cast relies on eighteen imported namespaces, and any of them could also contribute a type called View. Hnc.Controls.Views is the one that matters. Imports like Hnc.Controls.Bases, Hnc.Controls.Core, Hnc.Controls.Containers, Hnc.Controls.Panes, Hnc.Math.Symbol and Hnc.Office.UI probably aren't used here, but they still take part in name lookup. I'll drop those and keep System.Windows, Hnc.Controls, Widgets, Views, Panels and the Hword/parameter-set/util imports.

I'm also writing every cast with the full name Hnc.Controls.Views.View rather than relying on the remaining using directives. System.Windows stays in scope, and I'd rather not rely on how the short name View resolves between it and the rest. The full name makes the intended type explicit whatever imports change later.

The branching on chartType, the null-set early returns, the selChartType >= 1000 case and the Dispose calls stay exactly as they are. Only the spelling of the type changes. The same edit applies to each sibling updater in the namespace, and the ones I haven't opened yet still need a check for bare View casts.

The real test is that the project builds. A quick UI check that the bar, bubble and pie-related groups still show and hide for the same chart types would confirm nothing shifted.